The Form1Tests class in the Cribbage2D test project names its tests by job number: Job1_, Job2_, Job8_ through Job13_. Its summary calls them "the jobs that run through the main window". The options tests likewise open with "Job 4". These numbers mean nothing to someone reading a failing test name, and the gaps in the sequence hint at a missing list. Test names and summaries should describe what the user does and what the window shows, with no numbering. The test bodies and what they check stay exactly as they are.

Every test in Form1Tests is a [Fact] whose name starts with a job number: Job1_StartShowsTheWindowAndPaintsTheWelcomeBanner, Job2_NewGameDealsAndTwoClicksDiscard, Job8_LoungeLinesFillTheLoungesTabAndEnteringOneLeavesIt, and so on up to Job13_AFinishedGameAddsAScoreCardRow. The class summary calls them "The jobs that run through the main window". The closing comment after each method repeats the full name, because the file marks closing braces with "// MethodName()". The part after the prefix already says what each test covers. The number adds nothing, and the numbering has gaps, with Job3 through Job7 absent here. Those gaps make a reader hunt for a list the tests depend on.

The problem is the naming scheme itself. The numbers probably come from some earlier outline of the work, and they carry no meaning in the code. Test runner output sorts and displays these names. A reader who sees "Job12_" has to ignore it to reach the behaviour: server lines deal, discard, cut and ask for a card.

I could renumber the tests to remove the gaps, or keep the numbers and add a comment explaining them. Either choice keeps an index nobody uses. Dropping the prefix entirely is simpler, and the descriptive halves are already unique within the class, so no two tests collide after the rename. I'm also rewording the summary so it talks about what a user does through the main window, started as Program starts it. The part about server lines going to the real Communications.HandleMessageIn stays, because that is still accurate and useful.

The trailing brace comments have to change with each name, or they will point at methods that no longer exist. I'll update every one of them alongside its method. The OptionsTests summary opens with "Job 4, options:", which follows the same scheme. I'll reduce it to "Options:" and leave the rest of that sentence alone, since it still describes the chat font and colour round trip and the saved user name and password coming back. Other test classes may carry job numbers in names or comments. I should grep for "Job" across the test project, and check any CI filters or docs that select tests by name, since a filter on "Job1_" would silently stop matching.

The rename carries some risk. xUnit discovers these tests by the [Fact] attribute, not by name, so discovery is unaffected. Nothing in the bodies refers to the method names, and the helpers Control<T>, Server, Row and ClickTwoCards don't either. Every assertion and its sequence of setup steps stays exactly as it is. That includes the "Not Connected" status text, the six cards after menuItemNewGame, the cut card of 40, and the "121|0" score card row.

No new test is needed, because behaviour doesn't change. The check is that the test project still builds and the same set of tests runs and passes under the new names, with the count unchanged. Test history in any CI dashboard will show these as new tests, which is acceptable for a one-time rename.